The view-bounds routine in RevolveDrawingTools still uses Portuguese names for its local helper functions, while the surrounding code and comments are in English. Anyone reading or maintaining this method has to translate the names in their head to follow how notes, lines, labels and section arrows get assigned to views. The helpers should have English names that say what each one does. The behaviour must not change: the same points go to the same views, and the computed boxes come out exactly as they do today.

The method starts each view's point list from its core's two corners. It then gives every view a reach, which is its core grown by 5s. Linear notes, round notes and lines are attached to a view through a lookup that returns the first view whose reach contains the point, or -1. Labels and section arrows always go to the nearest view, measured by squared distance to the reach rectangle. These three pieces are local functions named Alcance, VistaDe and VistaMaisProxima. Their comments are already in English ("A view reaches 5s past its core", "The first view whose reach holds the point", "The view whose reach is nearest"), so the names are the only part that doesn't match.

I'll rename them to Reach, ViewOf and NearestView. Each name echoes its own comment, and Reach fits the existing array variable `reach` that holds the grown boxes. A bigger cleanup is tempting, such as pulling the helpers out as private static methods or merging the two lookup styles. But that would change structure and capture: the local functions close over `s` and `reach`, and moving them out would mean passing those in. A pure rename keeps the risk at zero.

Every call site has to be updated in the same edit. That covers the `cores.Select(...)` that builds `reach`, the two calls in the linear-note fallback (start first, then end), the round-note centre, both ends of the line check, and the label and arrow indexing. Local functions can't be seen outside the method, so nothing elsewhere should depend on these names. I'll still check quickly for any reflection or string-based references, though that is unlikely. The `reach` local and `Reach` the function differ only in case, which C# allows, so there is no conflict.

No logic changes, so I only need to confirm that current behaviour still holds. The useful regression checks are these: a linear note whose start lies outside every reach but whose end lies inside one goes to the end's view. A line whose ends fall in different views adds nothing. A label outside all reaches joins the closest view, padded 7s by 3s on each side. If tests already cover this, they should pass unchanged.